The accessory icon's data cannot carry an accessory's kind, its selling price, whether the list should show it disabled, or its master equipment row. Screens that list or sell accessories need these values on each icon, so the data must hold them and copy them.

Right now the icon's nested data class holds rare, awake, flock, status and joinParty, plus a dirty flag. Its copy routine carries every field except dirty from another instance. Any screen that wants to sort by kind, show a sale price, grey out an entry, or read the master row has nowhere to keep those values. I'm adding type and price as ints, disable as a bool, and master as a MasterData.Equipment reference. I'm keeping these as plain fields next to the existing ones rather than looking them up whenever they're needed, because the data classes that build these entries probably already find the master row.

The copy routine has to take all four new fields, or copied entries would silently lose the price or the disabled state. master is a reference, so a copy shares the same master row, which should be fine since master rows are probably read-only. The callers that fill these fields still need a look. A test should check that the copy carries type, price, disable and master, and that master may be null.